The test scene builds the HUD, menu and popup objects, but it has almost none of the buttons the player actually taps. Tests cannot open the menu, switch between the food, shop and options pages, page through options, toggle sound, reset, open the daily prize, share, unlock food, buy coins or answer a popup. Several UI fields also stay empty, so the menu code has nothing to move or update. I want the scene to carry these buttons, wired to the same handlers as in the game, so tests can press them by name and check menu, shop, sound and dialog behaviour.

Today the scene builder creates the HUD root with a Canvas, then adds Sharer, DailyPrize, the UI object with its shelves, social URLs and dialog sprites, and the popup. None of these get a clickable button. The UI component's fields bRight, bLeft, btnSound, btnCloseMenu, btnSocials, imgBonus and prices are never assigned. DailyPrize has no egg, and the popup's btnYes, btnYesCenter and btnNo are not set. Any UI method that slides the arrow buttons, swaps the sound sprite or hides the close button probably hits a null. And a test has no way to trigger ShowMenu, the page switches or the coin purchases the way a player would.

I want clicks to travel the same path as in the real game: a UnityEngine.UI.Button whose onClick carries persistent listeners set up by the scene. The test host then finds a Button by name and invokes onClick only when it is interactable, then steps the runtime. I could have tests call ui.ShowMenu() and the rest directly, but that skips interactable and the wiring itself, and a wrong target would go unnoticed. So I am adding a small Click helper that creates an Image child under the given parent, puts a Button on it, adds the persistent listener and returns the Button. Callers can then keep its gameObject, its transform as a RectTransform, or its image.

Some handlers take an argument. HideMenu needs true, ShowDialog needs 2 for the reset dialog, and GoToSocial needs 0. For these I add a second overload that takes a target object, a method name and an argument, which mirrors how an editor-serialised call with a parameter is stored. Plain UnityAction handlers use the first overload. The coin buttons come from a loop over Plus100 through Plus5000, named "btn" plus the delegate's method name, so their names always match the handlers. The egg in the daily prize is a SpriteAnimator with a SpriteButton whose onDown and onUp go to prize.Tap and prize.Up, as the other sprite buttons in this file do. I also give the HUD a 0.01 local scale. I expect the UI code's layout to assume a small world-space canvas scale, but I should check that assumption.

Another piece has to change with this. UI starts its arrow slides with IEnumerator calls, but each slide stops the opposite one by name. Coroutines started from an IEnumerator are not stopped by name, so show and hide can run on the same frame and leave bLeft or bRight in the wrong place. Once real clicks drive page changes, that race shows up, so those calls switch to the string form with false as the argument.

Edge cases to keep in mind. Host.Click picks the first Button with the name, so names must be unique across the scene. btnYes and btnYesCenter both go to popup.Yes, which is intended. The prices list holds five Text objects to match the five coin buttons. btnSocials and imgBonus each hold one entry, which is probably enough for the code paths the tests reach.

The tests should pin down the following. btnMenu opens the panel and records showMenu. btnIAP, btnOptions and btnRight move the sections and arrow buttons to their expected positions, and menuSelected is counted. Escape closes the menu, then opens the exit popup, then dismisses it without quitting. The menu stays shut under the reset dialog and after three foods are eaten. btnSound saves musicOffOn, mutes every AudioSource and swaps the sprite.